The status returned for a replicated machine does not say how much free space is left in the repository holding its replica, so clients cannot warn about a replica running out of room. The status should report that free space. The fuller per-agent info should also work anywhere a status is expected.

RemoteCoreAgentInfoStatus describes a replicated machine's state, ending with ResumeReplicationAfterUpgrade, but it has no free-space figure. Status.RemoteCoreAgentInfo carries FreeSpace along with its own copies of AgentInfo, PairingState, the pause and force-replication flags, ReplicationMode, SupportRollup, IsCluster, MachineFlags and the parent agent ids. I add FreeSpace, a ulong in bytes, to the status class under the same "freeSpace" data member name. I make RemoteCoreAgentInfo derive from the status class and drop its duplicate members. I still need to check that the status class really declares each of those with matching names and types. Otherwise the derived class loses a field on the wire.

Because a RemoteCoreAgentInfo can now be sent where the status type is declared, DataContractSerializer has to know about it. So I put KnownType for the derived class on the base. Member names stay the same, but inherited members now serialize before the derived ones, which could affect strict XML consumers. A round-trip test through a base-typed reference should keep FreeSpace and the inherited fields.